The move-history class that records board snapshots for undo is full of bare numbers. The ring buffer of 50 snapshots and the 48 board units per snapshot are typed out again and again: in the constructor, in the clear loop, in the wraparound arithmetic for saving and undoing, and in the debug dump. Changing either capacity means finding every copy, and one miss would corrupt the ring buffer without any warning. These sizes should each be defined once and shared with the rest of the game. The history's behaviour must stay exactly as it is now.

Today enMatrixHistory allocates an array of 50 lists and fills each list with 48 cleared enMatrixHistoryItem objects. Clear walks those 48 slots per list. The save path computes the write index as (ixBegin + Count) % 50. It grows Count until 50 and after that advances ixBegin modulo 50. Undo reads from (ixBegin + Count - 1) % 50, and the debug string also maps slots with % 50. These are two separate quantities that happen to repeat. One is the history depth and the other is the maximum number of units on the board. They are spelled as literals in many places, so the modular arithmetic only stays correct if every 50 agrees with the array length.

I plan to replace them with named shared constants, MAX_HISTORY_CAPACITY and MAX_GAME_UNITS, rather than a field local to this class. Part of the reason is that the 48 is not really this class's number: enBoardMatrix sizes SortedBoardObjects and BoardObstacles with the same 48, so both classes need one shared definition. The same pass can turn other magic numbers into named values: rows and columns in level loading, game status, screen type, screen ids, package count and food-chain orders. A second option is to derive the modulus from HistoryBoardObjects.Length, which the clear loop already does for the outer index. I prefer one named value used the same way everywhere, and the constructor is what ties the array length to it anyway.

One edge case needs care. The per-snapshot list holds MAX_GAME_UNITS items, but the save loop iterates over SortedBoardObjects.Count. That only works while the board never holds more units than the unit constant. That assumption holds today and should be kept visible. The values themselves must stay 50 and 48 so that behaviour does not change.

Tests should pin the ring-buffer behaviour. After more than 50 saves, Count stays at the capacity and ixBegin has wrapped. Undo then restores the most recent snapshots in the right order. Undo never drives NumOfMoves below zero. Each slot is allocated with the unit capacity.